When a tracked ped is cleaned up, its map blip is left behind. Today the ped is deleted before its blip is looked up, so the lookup comes back empty and the blip is never removed. Stray markers then pile up on the map after peds are cleared.

In both cleanup paths the code calls ped.Delete() first and only then asks GET_BLIP_FROM_ENTITY for the ped's blip. By then the entity is gone, so the native probably returns a handle of 0. The ReturnBlip.Handle != 0 guard then skips the blip delete, and the blip is orphaned. The comment in the first path even says the lookup happens after the delete, which describes the bug rather than an intended design.

The fix is to reorder. I look up the blip while the ped still exists, delete the blip if its handle is non-zero, then delete the ped and remove it from pedlist. I keep the handle-0 guard for peds that never had a blip, and I update the comment to say the lookup happens first. Both blocks need the same change. A test should spawn a blipped ped, run cleanup, and confirm that no blip remains.